Generating the combined PDF fails on a fresh install. The HTML pages are converted to PDF before the output folder "File/AllPdf" exists, so the first conversion has nowhere to write. The folder should exist before any conversion starts. This form also spells its data folders "html" and "xml", while the rest of the client uses "Html" and "Xml". Those paths should match.

Right now the method walks lstHtmlPath, builds upPath under Application.StartupPath plus "\File\Html\", and calls ConvertHtml2PDF(upPath, newPath) for each entry. Only after the loop does it check Directory.Exists("File/AllPdf") and create the folder. newPath is probably inside that folder, since the later GetPath("File/AllPdf/") call reads from there. On a first run, or after someone clears the folder, the conversions run before the folder exists, so the output either fails or never lands. The fix is to move the existing exists-check and CreateDirectory block, unchanged, to just before the foreach. I don't add a separate check inside ConvertHtml2PDF, because creating the folder once up front is simpler and serves every file. Moving it does not change that an empty lstHtmlPath still leaves the folder in place. The check uses a relative path, while upPath uses StartupPath. That mismatch still needs a look, but I'm not changing it here.

Separately, the Information.htm path uses "\File\html\" and the Appoint.xml path in treeNodeByXml uses "\File\xml\". Other code, such as the DataBind in the grid form and XmlBLL's "File\Xml" convention, uses "Html" and "Xml", so I'm aligning the casing here to match. A test should start with no AllPdf folder and check that the conversion writes its PDFs and the final copy finds them.